Two argument expressions in the suite configuration carry explicit casts that add nothing: the latency stage's sample constant and the millisecond-to-microsecond delay conversion. They make the setup harder to read. The casts should go, with the built configuration staying exactly the same.

The latency stage is built with an explicit (byte)10. The load-balancing delay casts packetLoss.delayMS to long before multiplying by 1000L. Both casts look redundant. A constant 10 converts implicitly to a byte parameter. Multiplying by the long literal 1000L already widens the other operand, so the product is a long and cannot overflow for 250 ms or any other int delay. Dropping the casts leaves the values and types unchanged. The point is readability, not behaviour.

There are edge cases I still need to check. Latency probably has a single constructor. If it has an overload taking an int third argument, the bare 10 would pick that overload instead, and I would have to keep the cast. I also need to confirm that delayMS is an integral type; if it were floating-point, loadBalancingDelayUs would stop being a long. A test should check that the latency stage still gets 10, and that a 250 ms delay still becomes 250000 µs as a long for the download, upload and packet-loss stages.